The settings dialog that lets an administrator pick root, signing and encryption certificates no longer builds. The certificate payload type enumeration it passes to the web service has been renamed elsewhere, and the names this form uses no longer exist. The same kind of breakage shows up across other WinUI files. I want this form to compile again against the current shared types. Each of the three combo boxes must still be filled with the certificate payloads of its own kind: root certificates in the root box, signing in the signing box, encryption in the encryption box.

Right now GetRootCertOptions, GetSignCertOptions and GetEncryptCertOptions each call GetCertificatePayloads on the mobile web service instance. They pass a CertificatePayloadTypes.PayloadType member, ROOT, PKCS12 or PKCS1, and add each returned GeneralDeviceConfigInfo to rootCertCB, signCertCB or encryptCertCB as a PayloadInfo holding the display name and UUID. The enum has probably moved to purpose-named members, PT_ROOT, PT_SIGN and PT_ENC, so these three references fail to resolve. The other WinUI files are being brought into line with renamed shared members in the same pass, for example ENROLLMENT becoming iOS, TargetDevice values being renamed, and resource paths moving under Properties.

I am updating the call sites rather than adding aliases back into the enum. The enum is shared, and keeping both spellings would leave two names for one value. The mapping is the part that needs care. ROOT maps to PT_ROOT. PKCS12 fed the signing box, so it becomes PT_SIGN. PKCS1 fed the encryption box, so it becomes PT_ENC. If I swap the last two, the form still compiles but offers encryption certificates as signing choices, which nothing would flag.

I am also adding using directives for Mobile.Public.Generic and Mobile.WinUI.IPhone.Profiles. This file probably resolves types from those namespaces now, and I still need to confirm which ones once it builds. The loop bodies and the PayloadInfo construction stay as they are, including the stray double semicolon in the signing loop. A test should stub the web service, record the payload type each method requests, and check that each combo box receives only the entries returned for its own type.